Under SEQ_STRICT, an event that clears progress is thrown away even when it is the sequence's first event. So "A B A B C" against "ABC" never wins, although "A B C" is plainly there. The event that clears should also start a new attempt.

Today, with SEQ_STRICT, an out-of-order event or a repeat resets progress to zero, and that is all it does. When that event is the first one in the sequence, it does not count as a fresh start. For "ABABC" against "ABC", the second A wipes out the matched A and B, then the second B looks out of order, so C never completes the sequence. The expected win is at the C, index 4 counting from zero, which fits how the other cases index their wins. The fix is to re-check the clearing event after the reset: if it matches the first step, progress becomes one, not zero.

I want this done after the clear, not by adding a special case "first event always restarts" to each operator branch. Unlisted events still must neither count nor clear. SEQ_LAZY probably uses the same clearing path, so I need to check that it picks up the same behaviour. Its existing case "AABACABBXC" should still win at 9 either way, and the other existing cases should keep passing. I'll add the SEQ_STRICT "ABABC" case and extend the comment to state the restart rule.